The hub conversion from the compute-side bandpass-correction state to the hub DTO state still uses the old member names. The bandpass-correction enums across layers now share one vocabulary: not corrected, corrected, and unknown. The hub mapping should use that same vocabulary. A missing state should still map to not corrected, so hub consumers get consistent values.

ConvertToHubDto switches on a nullable BandpassCorrectedState. Today it maps null and NoCorrection to HubBandpassCorrectedDtoState.NoCorrection, and it maps Applied and CalculatedButNotApplied one-to-one. Anything else throws ArgumentOutOfRangeException. The state enums are being renamed to NotCorrected, Corrected and Unknown. The import/export extensions already map those names straight across. The Helper fallback now defaults to BandpassCorrectedState.NotCorrected. So this switch stops compiling unless it follows the new names.

I keep the mapping one-to-one and keep null mapped to NotCorrected. That matches the import/export side, where null or NotCorrected maps to NotCorrected. I also keep the throwing default arm so an unexpected value still fails loudly. The hub DTO enum probably needs the same three members, and hub clients reading the old names need checking. Tests should pin null to NotCorrected, each of the three members to its counterpart, and the exception for an undefined cast value.